Every caller that reads the stage cell grid has to cast the result of GetGameData() to BF2Stage_GameData first, and the stage transform needs a PlayObjectBase cast too. This noise repeats across many scripts and hides where the cell data comes from. The wanted outcome is that callers get the typed game data directly, with no casts.

In StageCellTouch, the tube-size branch fetches the current map's game data, casts it with "as BF2Stage_GameData", and calls GetCell() to map the casting point to a fish-group centre cell. The same cast recurs in EffectTube, EffectFishGroup, the treasure box, the tutorial, the world-map detail screen and BF2Stage.GetCellInfo itself. Some use "as", some a direct cast. An "as" would quietly yield null and fail later at GetCell(). This suggests the map's accessor returns a broader type than every caller actually needs.

Rather than adding a helper that wraps the cast, I'll have the map's GetGameData() return BF2Stage_GameData, and have stageTransform carry the type CreateAnimationPlay expects. That lets every call site drop its cast. Behaviour should stay the same as long as the returned object was always that type. Any remaining caller that depends on the wider return type still needs a look. The code must compile cleanly, and a test should confirm that the cell lookup from a screen position gives the same cell info as before.